When no text to strip from the shipping name is configured for the parcel locker symbol, building the locker code fails with an exception instead of working. If that setting is empty, the recipient name should be used unchanged, and a missing name should still yield an empty code.

Today the locker code is built by calling Replace on paczka.AdresDoWysylki.Nazwa with ustawienia.SymbolPaczkomatuZNazwyDoUsuniecia as the text to remove. String.Replace throws when that old value is null or empty, so a user who leaves the setting blank cannot get past this branch. Only a null name is handled, through the null-conditional operator and the fallback to string.Empty. I could catch the exception or default the setting to a placeholder, but the cleaner fix is to check the setting first with string.IsNullOrEmpty. When it is empty I return the name unchanged, and otherwise I run Replace as before.

I put the name in a local variable and keep a single ?? string.Empty around both branches, so a null name still returns an empty string whether or not the setting is filled. A test should cover a null setting, an empty setting, a null name in each case, and a normal removal that still strips every occurrence.